Setting ReportDate to a value that already has a time of day gives a wrong timestamp: the current clock time is added on top of the existing time instead of replacing it. The report date should always carry the chosen day with the current hours, minutes and seconds.

The ReportDate setter takes value.Value and adds DateTime.Now's hour, minute and second to it. That only works when the incoming value is at midnight. If a caller passes something that already has a time, for example a value that was set earlier or one that came from a picker carrying a time, the two times get summed. A value at 10:00 set at 14:05:09 lands on the next day at 00:05:09. The existing comment even documents this additive behaviour. The fix is to take .Date first, so only the calendar day survives before the current time is added, and to update the comment to say the time is replaced.

I keep the three Add calls rather than rebuilding from DateTime.Now.TimeOfDay, because milliseconds should still not be added. Note that value.Value still throws on a null value, and that stays as it is. A test should set a non-midnight value and check that the result keeps the same day and that its hour, minute and second match the clock. It should also check that a midnight input behaves as before.